The laser's hit checks are wrong because they do not look for blocks on the layer where the stages actually place them. Both beam modes, pass-through and normal, should hit blocks and the boss planet that sit on the named object layer.

Today the Lazer weapon builds its hit mask from gameConfig.layer.Obj. That mask is used in two places: the ContactFilter2D for the pass-through beam, and the AppTools.RayHit2D call for the normal beam. The stage scenes now put blocks and the boss planet on the layer named by gameGlobal.Layer_Object, found at runtime with LayerMask.NameToLayer. If the configured index does not match that named layer, the beam probably passes through everything and hits nothing. The fix is to build the mask from the same name lookup in both places, so the weapon and the scenes agree on a single source.

One edge case is that NameToLayer returns -1 when the layer name is not defined in the project. In that case, shifting 1 by -1 gives a meaningless mask, so the name has to exist in the project's layer settings. Other weapons or managers that still use gameConfig.layer.Obj probably need the same change. A test should fire both beam modes at a built stage and check that they hit the blocks.